Several methods and locals across the forms carry meaningless or numbered names, like the "1" suffix on the startup-registration and tray-setup methods, and throwaway names like rrr, Form2 and responsss. That makes the code hard to read and maintain. Give them descriptive names with no change in behaviour.

In this form the constructor calls AddApplicationToStartUp1, and the Load handler calls InitializeSystemTray1. The "1" suffix suggests there is an unsuffixed variant. It is unclear why it is there, and it misleads readers. I want to confirm that no other method in the class already uses the plain names AddApplicationToStartUp or InitializeSystemTray. If one does, renaming would collide or create an overload. If none does, I drop the suffix and update the two call sites. The tray setup stays in Load rather than the constructor, because FormClosing depends on notifyIcon and the comment says so.

This is part of a wider naming cleanup. In sibling forms, GetSystemDriverData1 becomes ScanWithProgress, because it drives the progress bar and sits next to the real GetSystemDriverData. Locals like MP, p, Form2, form1 and responsss get real names too. None of this changes behaviour. The only check is that the project still builds and every reference resolves. It's also worth a quick search for the old method names in designer files or event wiring.